Nothing checks what the target processing page does with the height aiding mode when a fixed mode was set in the advanced configuration. If that page resets the mode on save, the operator's setting is lost without warning. I want it confirmed that opening and applying the page keeps a fixed height aiding mode as it was. I also want it confirmed that the fields the operator does edit are saved correctly: the elevation mask in the processing section and the validity timeout in its parent targets section.

TargetProcessingController works on a "Processing" storage container. That container sits under a "Targets" container holding RelPosTimeout and RelListTimeout. PrepareForView fills TargetProcessingView, and PrepareForSave writes the view back. The page is probably not the main place to edit HeightAidingMode. Because it reads and writes that field, a value of "1" could be turned into something else on the way through, and then a setting made in the advanced configuration is overwritten. I will pin this down with a test and leave the controller alone unless the test fails.

The test builds the two containers with the Container helper and attaches Processing to Targets with AddChildContainer, so a parent lookup has something to find. Processing starts with HeightAidingMode "1", AidedHeight "12.0" and ElevationMask "10.0". After PrepareForView, the test checks that the same view comes back and that the view reports HeightAidingType.Fixed. It then changes ElevationMask to 15.0 and ValidTimeOut to 20.0 and saves with SaveReason.ForApply. It checks that the save returns true, that HeightAidingMode is still 1, that ElevationMask is now 15.0, and that RelPosTimeout on the parent Targets container is 20.0. That last check confirms the timeout goes to the parent.

HeightAidingType lives in the Submodel.DataEntity namespace, so the test file needs that using. The test follows the pattern of the helideck lights test above it.